Several test comments in the QuateVia.Tests selector tests begin with labels such as "Job 8", "Job 6" and "Job 9". These labels refer to a numbering that means nothing to someone reading the test file. The comments should describe only the behaviour each test checks, so they stay understandable on their own and do not point at a plan that readers cannot see.

Four comments above the [Fact] tests in QuateVia.Tests start with "Job N" prefixes. One starts with "Job 8:". One starts with "Job 6, the selectors' common part:". Two start with "Job 9, desk:" and "Job 9, list:". The rest of each comment already states what the test checks, for example that the desk shows the diploma when every level is passed. The job numbers add nothing a reader can follow. They will also drift out of meaning as the code evolves. I plan to drop only the "Job N" part. I will keep the distinguishing words "desk", "list" and "the selectors' common part" as the opening words, capitalised, because they still tell which selector each test covers. I considered rewriting the comments fully. That would mean needless churn, and they already read well.

Nothing in the test bodies or assertions changes, so behaviour stays the same and no new test is needed. The comments can keep their current line wrapping even though the first lines get shorter. I should search the rest of the project for other "Job N" labels, because the same numbering probably appears in other test files or source comments. Those should be cleaned the same way so the convention disappears consistently.